Unattended loop runs send one export per row by mail, but each mail's body comes out as a copy of its subject, and the configured loop mail body text never appears. Each mail should carry its configured body, with variables filled in for that row.

In the loop mail branch of FrmReports, the code builds two strings with SQLTranslateVariables. Each call gets ExtDDTmp with the same flags and the same curNow. mailSubject comes from _mReport.m_ReportParameter.LoopMailHeader, as it should. mailBodie also reads LoopMailHeader, so the body is just the translated subject. It looks like a copy-paste slip. The report parameters probably already hold a separate LoopMailBody value that nothing reads here. The fix is to pass LoopMailBody into the second call and keep the same translation arguments, so the body's variables resolve against the same row and time as the subject.

The send-to logic that follows does not change: DBNull or empty falls back to the other address, and if both are empty nothing is sent. An empty body setting now gives an empty body rather than the subject. I should still check whether LoopMailBody is saved and loaded under that name. A test should run a loop with a distinct subject and body, each using row variables, and check the body of every mail sent.